The shared UDT definitions now use mixed-case names for several enum members. Layer types are Dielectric and Conductor, and some component types are ComponentKeepIn, HoleKeepOut, OtherOutline, RouteKeepIn, RouteKeepOut, SilkKeepOut, TestPointKeepOut, TraceKeepOut and ViaKeepOut. The EDMD3X code still uses the old all-caps spellings, so it no longer builds against those definitions. It should build again and behave exactly as before. Layers should still become dielectric or conductive strata, and each component type should still resolve to the same board collection. IDX export and import depend on this code.

The code in this file branches on the layer type in three places. The outline handler sends a null layer, or a dielectric one, to the board-outline path before anything reads layer.number. The stack-up loop walks udtLayers, adds up heights converted from Metric into the target units, and creates a dielectric stratum or a conductive stratum depending on the type. Further down, a switch on clsBaseComponent.ComponentType picks which collection on rev.objECAD.Boards[0] to search: CompKeepIns, HoleKeepOuts, OtherOutlines, RouteKeepIns and so on. The BOARD case returns the board itself.

The cause is a rename in the shared enum definitions. Every place that names an old all-caps member is now a compile error. The logic is not wrong. The fix is to spell each reference the way the definitions now do, and change nothing else. I want no behaviour change hidden inside a rename. The null check stays first in the outline condition, the strata keep the same names ("LAYER_" plus the index), and each case keeps its collection.

I can't run a blind search-and-replace to lower-case every member, because not every member was renamed. In the switch, BOARD, COMPONENTKEEPOUT, INDUCTOR, HOLENONPLATED and PLATEDHOLE keep their old spelling. Only ComponentKeepIn, HoleKeepOut, OtherOutline, RouteKeepIn, RouteKeepOut, SilkKeepOut, TestPointKeepOut, TraceKeepOut and ViaKeepOut change. Getting this wrong would be caught by the compiler rather than slipping through. Even so, I'll edit each case on its own against the enum definition. A blanket rename would also break the members that were left alone. The mixed casing looks inconsistent, but normalising it belongs to the definitions library, not here.

The main edge case is whether the underlying numeric values moved with the names. If any of these enums are saved or compared as integers somewhere, a rename that also reordered members would quietly change meaning. The definitions still need a look to confirm that only the names changed. Also, any layer type other than Dielectric or Conductor, such as a surface layer, still gets no stratum in the stack-up loop. That is existing behaviour and I leave it alone.

Other files need the same treatment. The EDMD code that reads layers back and builds strata also compares against DIELECTRIC and sets CONDUCTOR on imported layers. The layer writer in EDMD3X chooses "Dielectric" or "Signal" on the same enum. Those are being updated alongside. A few unrelated tidy-ups are happening in parallel, such as default parameter values and unqualified static calls, but they don't affect this file. After the edits I'll rebuild the whole solution to find any remaining old spellings.

A test should pin the round trip. Build a small board with a dielectric core layer, write it out, read it back, and check that the outline, the layer type and a placed component all come back unchanged. Component types that map to board collections, especially the renamed keep-in and keep-out types, should be looked up and resolve to the expected collection. That checks that the renamed switch cases still route to the same place. It also guards against a future rename that changes meaning and not just spelling.